A wine search can be narrowed to only one wine type, and it cannot be narrowed by country at all. Users want to pick several wine types and several countries in one search, with no choice meaning any. The "no type chosen" default should read as "unspecified", not "invalid".

WineSearchEventArgs carries the search criteria, such as HowToServe and a single Type. Its constructor sets Type to WineTypes.Invalid, with a comment saying that means no type is chosen. That is the wrong meaning: an unset type is not bad input. It also leaves no room for picking more than one type, and nothing lets a search filter by country. I am adding two list properties, Types and Countries, where null means "any". I prefer that to a sentinel value or to always starting with an empty list, because an empty list could be misread as "match nothing". I am keeping the single Type property and setting its default to WineTypes.Unspecified, so existing callers still compile.

The WineTypes enum needs an Unspecified member, and every place that checks for Invalid as "no choice" has to be found and updated. Those that consume the search arguments probably need to honour the new lists, which I still need to look at. Country matching should likely ignore case. Tests should pin down that null lists match every wine and that an empty list is treated consistently. They should also cover that several types combine as "any of", and that a new instance reports Unspecified.